Several UI helpers use meaningless local names such as `award2`, `num`, `vector` and `challenge`. A reader has to work out what each value holds. Rename these locals so each says what it contains. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In `SpawnAward`, the prefab is instantiated into `award`, and its `UIAward` component goes into `award2`. The name reads like a second award rather than the component of the same object. I'm renaming it `uiAward`. Every later use in the method has to follow: setting `localPosition` and `localScale`, reparenting with `worldPositionStays` true, `SetAsLastSibling`, and the return value. I'm keeping `award` for the instantiated object, because that name still fits. Folding the two variables into one would be a structural change rather than a rename.

This is purely a rename, so the order of the transform calls and the parenting argument stay untouched. I'll apply the same treatment in the related helpers, using names like `stage`, `length` and `viewport`. The only risk is a missed reference, which the compiler will catch. No new test is needed; existing behaviour, such as where the award spawns, should simply remain unchanged.